The game event certificate has no test showing that it carries the branch's address. That needs coverage, because a regression would put the wrong address on printed certificates. Extend the existing fee certificate test so that it confirms the certificate reports the branch's current address.

The existing test already seeds a branch and a student, checks the south fee certificate's amount in words, and confirms that `GetFeeCertificate` returns response code "0" for an unknown student. Nothing yet exercises `GetGameEventCertificate` or the address it reports. The address is probably read from the branch record. So I want the test to set `AddressLine1` on `dbo.BranchMaster` to a known value first, and then confirm that the certificate echoes it back.

The cheapest place to add this is the end of the same test, which reuses its seeded branch. I write the row with the existing `Scalar` helper. Then I request the certificate by `BranchId` and an admission number of "ADM" plus the branch id, which I expect matches how the seed names the student. The assertion uses `Single()` on `GameEventList`, so it checks that exactly one event row exists and that its `BranchAddress` is exactly "Main Road 1".